In `checkOccupt` and in the mutex-release block, the local `RedisKeyMange` instance is named `ifre`. The name says nothing about what the variable holds, and the same helper appears in other classes of the project. It should get a clear name that matches the neighbouring `redisString` local and stays consistent across those classes, with no change in behaviour.

Right now `checkOccupt` builds a `RedisString` called `redisString` next to a `RedisKeyMange` called `ifre`. It calls `ifre.KeyExists` on the fight RFID key before it reads the owner. The mutex block does the same thing against `RedisElement.一消面` for `carcode + KEY_MUTEX_Suffix`. What `ifre` stands for is unclear, and it breaks the camel-case pattern of its sibling local. I'll rename both to `redisKeyMange`, so the type and the variable read alike.

This is a pure rename. The constructor arguments, the keys passed to `KeyExists`, and the branches that follow all stay exactly the same. Sibling classes with the same `checkOccupt` and mutex logic get the identical rename, so the code reads the same everywhere. I'm not changing the misspelled type name `RedisKeyMange` itself. A test doesn't need new assertions; it only has to confirm that the occupancy and mutex checks behave as before.